On the AP overdue report, changing the sort or detail sort after an inquiry only takes effect the first time the report runs. A second preview or print with the same options comes out in the inquiry-time order. Every run should follow the options currently chosen.

Right now the filter step compares Criteria.SortBy with sortIDWhenInquiry and, if they differ, rewrites each row's sort key from the chosen column. It does the same for Criteria.DetailSortBy against detailSortIDWhenInquiry and DetailSortID. After rewriting, it stores the new option in the field, and it stores it even when the table is null or empty. The tables it edits are probably fresh copies of the inquiry data for each report call. That means the stored value stops describing the data: the next call sees no difference and leaves the inquiry-time keys in place. An empty first call also blocks the rewrite on a later call that has rows.

I'll stop writing to these fields in the filter, so they keep meaning "what the query used". That beats resetting them somewhere else. If the user switches back to the inquiry option, the values match and the fresh copy is already correct. I still need to check that the inquiry path sets both fields. The other report modules use the same pattern and need the same fix. A test should run the report twice after a sort change and expect the new order both times. It should also cover an empty table followed by one with rows.